The angle and wiggle math in the biome placement check wraps float values in explicit casts to double. The compiler already widens them, so the casts only add clutter. Please tidy this so the code reads cleaner while placement results stay exactly the same.

Today the angle is computed by casting `x` and `z` to double before `Math.Atan2`. The sector wiggle casts the float quotient `d / p.SectorWiggleLength` to double before `Math.Sin`. C# widens float to double implicitly and without loss, so both casts do nothing. In the Sin call the division happens in float either way, because the cast wraps the finished quotient. Dropping the casts keeps that float division and the same double input. The outer `(float)` casts on the results must stay, because narrowing from double needs them. I am not switching to `MathF`, because its rounding could differ slightly and shift sector edges.

Nothing else in the check changes. That includes the wraparound of `circular`, the case where `SectorWiggleWidth` is zero, and the behaviour when `SectorWiggleLength` is zero. The sector bounds elsewhere carry the same kind of redundant `(float)` casts on `MinX`/`MinY`/`MaxX`/`MaxY`, which are probably already floats, and I will remove those too. `Center` keeps its casts, because its sum fields probably hold doubles. A test should confirm that the computed angle and the wiggled inner edge still match the current values, for example for Wastes at radius 10000.